Screen fades run at uneven speeds. Alpha advances on every GUI event rather than once per frame, so a fade runs faster whenever more GUI events fire, for example during mouse or keyboard input. Fades should take a steady time, tied only to frame time.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha before calling StopState and applying the color. OnGUI is called for every GUI event, which means several times a frame (layout, repaint, input). Time.deltaTime is the same frame delta on each of those calls, so alpha moves by that delta several times per frame. The real fade speed then depends on how many events arrive, not on fadeSpeed. I could try to step only on the Repaint event inside OnGUI. Moving the step into Update is cleaner, because Update runs exactly once a frame and is where time-based state belongs. OnGUI should only read alpha and draw.

Update already handles the one-shot m_bFadOut and fadeIn/fadeOut requests. I put the step at the top of Update, ahead of those. A request made this frame therefore changes the direction used from the next frame on. StopState still runs in OnGUI and probably still clamps alpha before it is drawn. I need to check that it keeps alpha in range between Updates, or whether it also needs to run in Update. A test should check that a full fade takes about 1/fadeSpeed seconds, whatever the input activity.